Several test helpers each repeat the same code for answering the connect dialog: press Połącz after the dialog is shown, and fall back to Cancel if connecting fails. I want that behaviour in one place so the tests stay consistent and a future fix is made once.

Right now each test that handles connectDialog in okna.Obsluz posts its own BeginInvoke block. The block calls Ui.Kliknij(o, "bPolacz_Click") and then sets DialogResult to Cancel if it is still None. This file does the same, but first selects the direct tab, the kasyESC option, the port and the speed 9600. The copies can drift apart. I'll put a shared Polacz(Form, Action wybierz = null) in Ui. It posts one BeginInvoke that runs the optional selection, presses Połącz and applies the Cancel fallback.

I'm keeping the selection as a callback and not adding a port parameter, because only this test picks a tab and port, while the others take whatever rejestr holds. The selections still have to run inside the posted action, before the click, so the order stays the same. The other connectDialog handlers switch to Ui.Polacz(f) with no callback. The existing tests that connect, or fall back to Cancel, should pass unchanged, and that shows the refactor keeps the behaviour.